On the round-trip flight results screen, tapping a result can book a different fare from the one tapped. This happens when another result shares the same first outbound and first return flights, and a row can even fail to open. Asking for fare rules shows nothing and leaves the button dead. If the network drops, the fare rule reply can crash the app. On dense screens the results list is far too short. The tapped row should be the one chosen with its own fare, and fare rules should appear for that result. A failed call should show nothing rather than crash, and the list should fill the screen.

Today the list's ItemClick takes the tapped WSResult from the adapter and then searches GlobalVariables.response.Result for a "matching" entry. It compares flight number, airline code and departure time on segment 0 and on segment ObSegCount, plus ObDuration and IbDuration. Two results with the same first outbound and first inbound legs but different later legs or fares are indistinguishable, so Find returns whichever comes first. The test case is BA 1433 followed by either AA 101 or its BA 1511 code-share at 669.00 and 684.00. The predicate also indexes selectedStop.Segment with the candidate's ObSegCount, not the tapped result's own count. A candidate with a different outbound segment count can therefore read past the end of the tapped result's segments and throw.

The search exists because the adapter shows a re-ordered copy. That copy holds the same result objects as the response, so the tapped object already is the result, fare included. I will assign selectedStop to GlobalVariables.fSelectedResult directly instead of writing a stricter predicate. Any predicate over segment fields can still collide, and identity cannot. The one-way results screen has the same lookup keyed only on segment 0 and ObDuration, and I will apply the same fix there.

The fare rule path has several faults. The AirArabia check for the fare-basis suffix reads searchResp.Result[GlobalVariables.focussedResult], a global unrelated to the result whose rules are being built, while the rest of the method works from resultIndex. It should read resultIndex too. Worse, the method attaches HandleBaGetFareRuleCompleted but never issues the request. canClickFareRule is set to false before this point and is only cleared in the completion handler, so the first tap shows nothing and disables the button for good. I will call GetFareRuleAsync with objRequest. A TBOAir result needs its search's TboAirSessionId passed along, and other sources get an empty string.

In the completion handler, args.Result is read with only a null check. On these generated async event args, reading Result after a failed or cancelled call probably throws rather than returning null. So I check args.Error == null and !args.Cancelled before touching Result. A failure then behaves like an empty reply: no dialog, canClickFareRule is reset, and the button works again. The other fare rule handler's FareResult gets the same guard. The airport lookup handler in the city search screen also reads arg.Result unguarded and should show its connection dialog on error instead.

For the list height, ConvertPixelsToDp turns the screen height into dp and subtracts 80. If the result exceeds 500, that dp value is handed to LinearLayout.LayoutParams, which takes pixels. At density 3 this gives 560 px instead of 1680 px, a list about a third of the intended height. Multiplying by displayMetrics.Density before building the params fixes it while keeping the 500 dp threshold. The one-way screen repeats this pattern with its 50 dp margin and needs the same conversion.

Tests should cover several things. Picking the second of two fares that share a first flight must leave fSelectedResult with BA 1511 as segment 1. Fare rules on a round-trip result must open the "Fare Rule" dialog. With the servers unreachable, the fare rule call, the search call and the airport lookup must each complete without a crash, and the fare rule case must leave no dialog open.